When no golfer count is selected in the tee-time checkout group-size control, the unchecked RadioGroup reports -1. That value goes to the option-id lookup when the initial count should be kept. Also, the checkout arguments are written back only when the control exists. Checkout should always carry a sensible player count.

Right now GetPlayerCount reads CheckedRadioButtonId. It falls back to InitialPlayerCount only when the id is 0, which is what a missing group gives through the null-coalesce. An Android RadioGroup with nothing checked reports -1, which is View.NoId. In that case TeeTimeCheckoutUtil.GetGolferCountFromOptionId gets an id it was probably never meant to map. I'll treat View.NoId like 0, so both the no-group case and the nothing-checked case use the initial count. The same check belongs in the sibling fragment and in OnGolferCountChanged, where the fallback is _selectedGolferCount.

Separately, PutCheckoutData runs only inside the branch that updates PlayerCount. When the selector is absent, Arguments are never refreshed with the rest of the checkout data. I'll move that call out of the branch so it always runs, while PlayerCount is still set only when the control exists. Tests should cover three cases: no group, group with nothing checked, and group with a real selection. They should also check that Arguments are written in every case.